The custom checkboxes in the list view (the quad-state, tri-state and two-state Gallavo boxes) throw away any state set in code before they are first shown: each comes up UnChecked anyway. On the quad- and tri-state boxes, the ordinary CheckBox click also goes wrong. Pressing the space bar, or clicking outside the embedded box, flips the inherited Checked value, so it no longer matches the box's own state. A preset state should survive showing the form, and Checked should always agree with the custom state.

Today each box's OnCreateControl always sets Checked to false and ImageIndex to 0, so any state set before the handle exists is overwritten. For the two-state box this goes through the checkedState setter, so it can also raise CheckedChanged. The second problem comes from the base CheckBox behaviour. The space bar and a plain click both end in OnClick, and with AutoCheck on, the base class toggles or steps Checked by itself, without going through QChecked or checkedState.

For the reset, I'll only apply the default when ImageIndex is still below zero. The state setters probably assign an image index, so a negative index means no state has been chosen yet. This needs a check against each setter. For the click, I'll turn AutoCheck off in the quad- and tri-state constructors rather than override OnClick to swallow it. AutoCheck is the base class's own switch for this, and it still leaves the embedded mouse handling to drive the state. The Gallavo box is a plain two-state toggle, so it only needs the OnCreateControl guard.

The tests should pin down three things. First, after the quad box is cycled to Checked, a space-bar key down and key up leaves Checked true. Second, on an embedded tri-state box, raising OnClick before the outside OnMouseClick leaves checkedState UnChecked and Checked false. Third, a new test puts a quad box at MixedChecked, a tri box at Checked and a Gallavo box checked on a form, shows the form, and asserts each box still holds its preset value.